The multiplayer test for a LAN client joining a missing host also checks that the port field drops non-digit characters, by typing "80x80" and expecting 8080. That is not what the test is about, and it makes the failure-path check depend on input filtering. The test should type a plain port and check only the connect failure, Connecting wait, Cancel, online host failure and join browser.

Right now LANClientAndOnlineHostFailWithoutNetwork types "80x80" into LANClientPortField and then asserts that the output contains "could not connect to 127.0.0.1:8080". That assertion passes only if the field strips the "x". The comment above the test says so too ("its port field keeps only the digits typed"). So one assertion checks two things: how the port field filters text and how the client reports a failed connection. The filtering probably depends on how the harness's type command feeds the field, not on the networking flow. If that part does not behave as assumed, the whole failure-path test breaks for a reason unrelated to its purpose.

I'll type "8080" directly, so the expected "could not connect to 127.0.0.1:8080" comes straight from the input. I'll also trim the comment so it no longer claims anything about digit filtering. Everything else in the script stays as it is: the Cancel and go-back clicks, the online host attempt with the OK dismissal, and the join screen. If digit filtering matters, it should get its own focused test rather than ride along here. The test should still pin down the exact connect-failure message with address and port, plus the screens that follow. Other test files are being adjusted alongside this, and each of those needs its own look.